The recognition code that scores handwritten strokes against the boxes on an APW page is hard to read. It is full of redundant casts and dead locals. A meaningless discard statement sits next to the result object. One condition tests the same number property twice. The rectangle shape is checked with a bare literal 1, while nearby code uses the named shape type. I want this tidied so the intent is obvious and it matches the related loader and stroke code. Box sizes, stroke mapping, pointer events and pass/fail results must stay exactly as they are today.

Right now the method reads the page's first image and works out `em` and `dem` by casting both the pixel size and `imgDPI` to float before dividing and scaling by `APWPageInfo.PAPER_DPI`. Only one float operand is needed to force float division, so the second cast on `imgDPI` adds nothing. The same goes for the stroke bounds rectangle. Each of `xStart`, `yStart`, `xEnd` and `yEnd` is cast to float on its own before it goes into `RectangleF`, which already takes floats. I'll drop those casts. If the stroke fields are integers, the subtraction then happens in integer arithmetic before the conversion to float. That gives the same value for paper coordinates of normal size, but I want to confirm the field types before I rely on it.

The shape check compares `shape.shapeType == 1`. `getShapeRect` in the file class already uses `APWPageInfo.APWShapeType.APWShapeTypeRect` cast to `ushort`, so I'll compare against that. Both sides then say "rectangle" in the same words, and nobody has to remember that 1 means a two-corner box. The comment above still explains that only that shape type yields a box.

The pointer-event loop carries a lot of noise. `mDotCount` is never read. `lf`, `mTs`, `mPointId` and `mType` are constants that are only copied into the event. The dot is first wrapped in a `PointF`, and its coordinates are then cast back to int for `Stroke.BLEPoint2Point`. I'll pass `mDot.mAFEDot.X` and `Y` straight to `BLEPoint2Point`, whose parameters are ints, and set `PointerType.PEN`, `-1`, `1` and `-1` on the event directly. The one thing to check is the type of the dot coordinates. If they are ints, this is identical to the old float-and-back trip. If they were floating point, the old code truncated them and the call would no longer compile without a cast, so I'll find out at build time. Inside `BLEPoint2Point` itself, `pw` and `ph` are already floats, so its own extra casts can go as well without changing the division.

The result setup has `_ = recogObj.actionType;`, which does nothing, so it goes. The text-property test ORs `APWActionTextPropertyNumber` with itself. Collapsing it to one comparison is exactly equivalent, and the digit substitution and `actionTextLen` truncation behind it are untouched.

In the same sweep I'm tidying the neighbouring code. The loader's big-endian helpers re-test `BitConverter.IsLittleEndian` inside a branch that already established it. There is an unused `total`, and the `frameImg` alias points at the same buffer as `bufferRaw`. The loader's literal shape check gets the same named comparison. The misspelled `addrActioInfo` becomes `addrActionInfo`, so every reference to that field must be updated. `beizerMode` is renamed to `bezierMode`. In the file class the rectangle normalisation loses its casts, so I need to check that those divisions still end up in float. That depends on whether the point coordinates or the image pixel sizes are already floating point, and I'll verify it rather than assume it.

A test should run a fixture page with a rectangle action and known strokes through recognition. It should check that the box rectangle, the scaled stroke bounds, the pointer coordinates handed to the editor and the final pass/fail plus text result all match what the current code produces. It should include a number-property answer that gets digit substitution and truncation, and a non-rectangle shape that still matches no strokes.